Two bugs in the figure GUI. Renaming a cell's key to the same key makes the cell vanish from the dictionary when it should be left alone. Requesting a figure for the selected type reuses an existing cell's figure even when that cell is not selected. Both should behave sensibly.

The generic changeKey helper first calls dic.Remove(newKey) and then moves the value stored under oldKey if oldKey is still present. When oldKey and newKey are equal under the dictionary's comparer, the Remove deletes the very entry we meant to move. ContainsKey(oldKey) is then false, so the value is silently lost. I'll add an early return when dic.Comparer.Equals(oldKey, newKey). Using the dictionary's own comparer, not Equals or ==, keeps the check consistent with how the dictionary matches keys. A test should rename a key to itself and assert the entry and its value are unchanged.

In the figure-request path, found is currently true whenever _cells has an entry for selectedType, regardless of whether that cell is selected. The found branch then pulls out the old figure. An entry that exists but is not selected probably should not be treated that way. So found also has to require _cells[selectedType].IsSelected, which lets an unselected cell fall through to the not-found handling. The && short-circuits, so the indexer only runs when the key exists. A test should cover a present but unselected cell and a present and selected one.